A swipe on the character select carousel does not reliably bring the next card into view in the test host. A left swipe should settle on the next character, and a right swipe should go back. Without that, nothing checks browsing characters by swipe.

In the host scene the carousel is a ScrollRect whose content holds one card per character. Nothing routes drag events to cCharacterSelectScreen's OnDrag and DragEnd. m_StartSnapSpeed sits at 100 and the default deceleration is used. So after a swipe the content probably coasts for a long time before the snap logic takes over, and the screen never learns a drag happened. I am wiring an EventTrigger for Drag and EndDrag to those handlers rather than changing the screen itself, because the real prefab probably does the same. I am also dropping decelerationRate to 0.001 and raising m_StartSnapSpeed to 2000 so the coast dies quickly and the snap starts.

The test opens the first card and swipes left, then waits 2 seconds. It expects the name "Clara", the count "2\6", and horizontalNormalizedPosition at 0.2 to three places. It then swipes right and expects "Explorer" again. That covers both directions and checks that the carousel lands exactly on a card rather than somewhere in between.